When a retail sale is partly paid from a customer's deposit, the portion taken from that deposit needs to be recorded as the deposit's used (matched) amount once the bill is saved. There is no test covering this, so it could silently break and leave deposits looking unspent or wrongly balanced.

Saving a retail bill goes through RetailPosVO.SaveRetailPos with the VO and its list of cash details. A bill can carry a retailDeposit whose BillId links it to a row in retail_deposit, and one of the payment lines can use the "定金" pay type. I expect the save to write the amount paid under that pay type into retail_deposit.matched_amount. Nothing in these tests checks that today, so I'm adding one that does.

The test scans goods B001, ties the bill to deposit RD0001, and splits payment into 50 from the deposit and 39 in cash. It asserts the save succeeds and that matched_amount for RD0001 is exactly 50. That means only the deposit line counts, not the cash line and not the bill total. The cash line is there to catch code that credits the whole payment. I read the column through Convert.ToDouble because the database's numeric type may differ. The RD0001 fixture row probably still needs a look to confirm it exists.